Each lightweight primitive type (64-bit integer, 32-bit integer, boolean, double and probably others) repeats the same code. Each declares its own getter, setter and try-getter delegate types, stores them, and carries the same read, try-read and write logic, including the read-only error when there is no setter. Any fix or change to this behaviour has to be made in every type by hand, and the copies can drift apart. The lightweight primitive types should share one implementation of this behaviour. Each type should differ only in its value type and in how a written value is converted. Construction and runtime behaviour must stay as they are.

Today LightweightInt64Type derives from LightweightPrimitiveType. It declares ValueDelegate, SetDelegate and TryValueDelegate typed on long and keeps them in three fields. NativeCLRType returns typeof(long). GetNativeValue calls the getter. TryGetNativeValue uses the try delegate when one exists. When there is none, it calls the getter and reports success if the result is non-null. SetNativeValue throws ThrowingPolicy.Apply(new CCLObjException.ReadOnly(propVal)) when there is no setter. Otherwise it calls the setter with Convert.ToInt64(value, CultureInfo.InvariantCulture). The boolean, double and 32-bit integer types are the same code with another type substituted. The only real differences are the CLR type, the type name passed to the base, and the conversion call.

I plan to add a generic intermediate class, LightweightTypedPrimitiveType<T>, deriving from LightweightPrimitiveType. It declares the three delegates as nested types on T and takes the name and the three delegates in its constructor. It implements NativeCLRType as typeof(T) and owns the get, try-get and set logic. It leaves one protected abstract hook, ToNativeValue(object), for the conversion. LightweightInt64Type then shrinks to a constructor that forwards CCLObj.LongType.Name and the delegates, plus a ToNativeValue that does the invariant-culture Convert.ToInt64. Its using directives for RENRALIO.Exceptions and RENRALIO.CCLObj.Instance are no longer needed.

I considered a simpler route: a non-generic helper that the existing classes call into. That would still leave three delegate declarations per class, because the delegates must be strongly typed for callers. Generics are what let one declaration serve every value type. Keeping the conversion as a virtual hook, rather than passing in a converter delegate, keeps the per-type Convert call in the subclass where it is easy to read.

The main compatibility point is the delegate types. The constructor still names ValueDelegate, SetDelegate and TryValueDelegate, and nested types are inherited. So source that writes LightweightInt64Type.ValueDelegate should probably still compile. The delegate's actual type becomes the one nested in the generic base, which matters for anything compiled against the old type or using reflection. Callers that construct these types still need a look. Behaviour must carry over exactly. The non-null check on the getter's result when there is no try delegate stays, even though a boxed long is never null. A failed try-read still yields null with false. The read-only exception must be raised the same way, through ThrowingPolicy. The boolean, double and 32-bit integer types, and any other primitive types with this pattern, move over in the same way, each keeping its own conversion.

Tests should cover four things for the 64-bit type, and likewise for its siblings. NativeCLRType is typeof(long). A getter's value comes back from GetNativeValue. TryGetNativeValue returns false and null when the try delegate fails, and the getter's value when no try delegate is given. SetNativeValue with a null setter throws the read-only exception. With a setter, it delivers a converted long, for example when passed an int or a numeric string under the invariant culture.